On modules reporting version 0x0920, the TPG page should display the minimum time from register 46 in hundredths of a second (a raw value of 1234 should read "12.34" in the minimum-time box). Nothing currently checks this, so a regression could slip through and users would read wrong timings.

The existing UI test drives the serial-port settings against a simulated device seeded with "5:208=2" and "5:4=2". It sets the stop-bits combo to "One" and checks that "write 4..4 = 0x0000" is logged. It never touches the TPG tab, so nothing checks how the minimum time is shown for a particular module version. I want a check that a 0x0920 module formats register 46 as hundredths.

Rather than writing a new fact, I'll extend this one. The simulated device gets two more seed values, "5:0=0x0920" (I assume address 0 carries the version) and "5:46=1234". Then I select TPTPG in tabControl1 and assert that Tb_TPG_MinTime reads "12.34". Setting the version register could change how the earlier serial-port steps behave, so I'll confirm those assertions still hold. Because the check is an exact string, it also pins two decimal places and the dot as separator, so I should probably confirm the culture the tests run under.